The present-delay input on the DL500 settings dialog is wired to a handler still named after "PresentTime", which no longer matches the control (integerInput_PresentDelay). The handler name should match its control, and a few needless temporaries should go, with no change in behaviour.

Today the control integerInput_PresentDelay raises ValueChanged into integerInput_PresentTime_ValueChanged. That handler only makes the output-mode Save button visible, so nothing reaches the printer until it is clicked. The mismatched name makes the handler hard to find from the control, so I am renaming it to integerInput_PresentDelay_ValueChanged. The designer's event subscription has to change in the same step, or the build breaks. Because the designer file is generated, I also need to look for any other reference to the old name, such as another subscription, and probably re-open the form in the designer to check it still loads.

While in the file, the stock-remaining formatter builds a string into locals b and i and then returns them in parentheses. I am returning the string.Format results directly. The output is unchanged: F1 formatting, the cm branch multiplying by 2.54, and the localized unit suffix. A test should pin "12.7" plus the cm unit for 5 inches, and check that changing the delay still only reveals the Save button.